After changing the waste-calendar filter (for example, switching off Restmüll), the home screen shows the wrong "Müll im Blick" carousel. The old carousel stays and a new one is appended instead of replacing it. Home should show exactly one carousel, listing only the filtered dates.

Right now, when the "most important" carousel is built, the main-thread callback appends slCarousel to `sl`. On a refresh no layout is passed in, so each rebuild stacks another carousel next to the old one, and stale Restmüll dates stay visible. The fix is to hold on to the stored slMostImportant container: clear it, then add the new carousel. That way a refresh replaces the content rather than growing it. Appending to `sl` only works on the very first build. The null-conditional calls cover the case where the stored container has not been set yet. I still need to check where slMostImportant is assigned.

While I am here, the Task.Run workers each call AddRange on the shared sqlkalenderItems list at the same time. A plain List is not thread-safe, so I lock around the AddRange. The test should run the filter flow, go back to home, and assert exactly one "Müll im Blick" label, with Biotonne present and Restmüll absent.